Two problems show up when reading saw cutting files and drawing their cut images. First, a part token marked with '@' to say it is rotated never has its width and height swapped, so rotated parts come out with the wrong size. Second, building SVG images fails with an exception whenever a board's name has no matching material record in the cut image settings, and the whole image export stops. Rotated parts should come out at the right size, and boards without a name match should still be drawn using their position in the file.

In the pattern token parser, the token a has '<', '>', ',' and '*' turned into '@', is split on '@', and the first non-empty piece becomes matName. The rotation flag exChangeWH is then worked out as matName.Contains("@"). Since matName is a piece left after splitting on '@', it can never hold that character, so the flag is always false and no part is ever rotated. The comment above it says the swap depends on where '@' sits, but the code never swaps at all. The fix is to test the original token a, so that any '@' anywhere in the token sets the flag. The remnant check, matName.Contains("X"), stays on matName, because 'X' is not a separator and lives in the piece. I'll rewrite the comment so it matches what the code does.

The two SVG methods both index SawFile.CutImageConfig[item.Key] directly. The comment admits there is no fallback, so a board name with no material record throws a key-not-found error and the export fails. I'll add a small private helper that tries the name first with TryGetValue. If that finds nothing, it picks the config whose Index equals SawFile.CutPattenInfos[tree.Id].BoardIndex - 1. The minus one follows the convention noted earlier in the file, where pattern ids start at 1 but lists start at 0. I'm assuming BoardIndex follows that same rule, and that still needs a check. A shared helper is better than copying the fallback into both loops, since the two call sites do the same thing and must not drift apart.

Edge cases: if neither the name nor the index matches, the helper returns null, and how ConvertTreeToSvg handles a null config still needs a look. That case probably still fails, just later. CutPattenInfos[tree.Id] could also throw if tree.Id is not a valid key or position, so I should check how that collection is indexed. Nothing else in the file needs to change for this.

Tests should cover three things. A token like "@5" must now set the rotation flag. A plain token must leave it unset. For the export, a board whose name is missing from CutImageConfig must render using the config found by position, and a board whose name is present must still use its named config.